The desktop lock detection in the virtual smartcard agent has two faults. When the same session-change event, such as Lock, arrives for two different sessions in a row, the second one is dropped because only the event code is compared. Also, disconnecting a Citrix session reports failure when the WFDisconnectSession call actually succeeds, and success when it fails. Both need fixing so that lock handling and session disconnects are reported correctly in multi-session environments.

In WinProc, WM_WTSSESSION_CHANGE messages are deduplicated by comparing wParam against _previousMessageParam, so two back-to-back messages with the same code are collapsed into one callback. The intent, per the comment, is to suppress repeats like Lock then Lock. But lParam carries the session id, and on a terminal server two different sessions can legitimately lock one after another; the second is ignored today. I'll remember the last session id alongside the last event code and treat a message as new if either differs. That keeps the original suppression for true repeats within one session while letting events for other sessions through. Both fields must be updated together inside the branch. One edge: a Lock for session A, then Lock for B, then Lock for A again all fire, which is fine since each is a real change from the previous message.

In DisconnectSession, the result of wfDisconnectSession is compared with 0 and zero is treated as success. WFDisconnectSession follows the Win32 BOOL convention where nonzero means success, so the return should be res != 0, and the summary comment should say nonzero. Callers of DisconnectSession probably rely on true meaning the disconnect happened, so their behaviour flips to correct; they still need a look. A test should pin down that same-code messages for distinct session ids each trigger handling, identical consecutive messages do not, and that a nonzero native result maps to true.